The report dialogs and the filter editor need to list the columns of the events table and tell which ones are the table's fixed columns and which were added for names that stored rows carried. Today the table only hands back a plain list of column names. That loses the fixed-or-added distinction, and callers have no simple way to look up a column by name.

Right now ColumnNames() takes the sync lock, opens a connection and returns the result of ReadColumnNames as a List<string>. The dialogs I'm building (adding an existing column, building a custom column, editing query restrictions) want richer data per column. They want to know whether a column is one of the table's fixed columns or a flat one created for a stored row's name, and they want HasCol and GetColNoByName lookups. So I'm replacing the method with an Info property that returns a TableInfo filled with ColumnInfo entries, in the same order ReadColumnNames gives.

IsFlat comes from FixedColumns keyed by the table's Name. If there is no entry for this table, TryGetValue leaves fixedColumns null and every column counts as flat. Otherwise a column is flat when no fixed entry has it as the first element. Existing callers of ColumnNames() still need a look so I can move them to Info.Columns. A test should check the order and the IsFlat flag, both for a table with fixed columns and for one without.